When the routine runs more than once, the shared emitente and pessoa lists can hold several entries with the same Id. The lookups then return the oldest matching entry, so the data just added is ignored and stale data is used. The lookups should return the most recently added match.

The code adds the new `emitente` to `_emitente`, then sets `pessoa.Emitente` to the first entry with `Id == 1`. It then adds `pessoa` to `_pessoa` and fetches `pessoaEncontrada` as the first entry with `Id == Convert.ToInt32(4)`. If earlier runs already put entries with those Ids into the lists, `FirstOrDefault` returns the stale one. The CNPJ and document work that follows then runs against old data. Since `Add` appends, the entry just added is the last match, so switching both lookups to `LastOrDefault` picks it up.

I could assign the local objects directly or deduplicate the lists. That would change how these lists are used elsewhere, which still needs a look. Keeping the lookups and only flipping which match wins is the smallest change. When nothing matches, the result is still null and the early return still applies.

A test should add two entries with the same Ids in sequence and check that the second one is used for `pessoa.Emitente` and for `pessoaEncontrada`.